The ScratchPad project pulls in namespaces that are being dropped or reorganised in the shared controls and utility libraries, so it no longer builds cleanly. It should compile against the slimmer libraries, where file import now lives under the controls IO namespace, without changing behaviour.

This file imports TELVAREN.Utils.ErrorTracker, TELVAREN.Web.Flow.SpecificExtensions and TELVAREN.WPF.Controls.Awareness. It also reaches the file importer through TELVAREN.WPF.Controls.IO.FileImporter. In the reorganised library, FileImporter is reached through TELVAREN.WPF.Controls.IO alone: the new image helper calls FileImporter.ImportXAML with only that using. So the old namespace import has to become the IO one. The other three imports look unused here, or point at libraries that are leaving the build. I drop them rather than keep them alive with aliases or stub namespaces, because that would only carry the dead dependencies forward. Before deleting them I still need to check that no type or extension method in this file resolves through them. Extension methods matter most, since a missing using for those only shows up where they are called.

Other ScratchPad files need the same clean-up. In one of them, Language.LangSource becomes ambiguous, so those calls are fully qualified. The key check is a full build of the project. Beyond that, a quick check should confirm that importing a XAML item still works through the relocated FileImporter.